In SelectRoadPanel's RenderGroup, the local `num` holds the parent's child count, but the name is too vague to tell whether it means rows, groups or children. It should be renamed so the pooling logic reads clearly, with no change in behaviour.

RenderGroup reads parent.childCount into `num` and uses it in two places. In the main loop, each index below it reuses an existing RoadSelectItem child and activates it. In the trailing loop, every child from end_count - start_count up to `num` is deactivated. The method also has `group_num` (lines.Count), `start_count` and `end_count`, so a bare `num` is easy to confuse with the line count. That matters because the `index < num` comparison decides between reusing a pooled child and the other branch.

I'll rename it to `childCount` to match the property it caches and change both uses. I'm keeping it as a cached local rather than reading parent.childCount inline, because the branch for index at or above the count may add children while the loop runs. I still need to check that. Either way, the cached value keeps the current behaviour exactly. No other code refers to this local, and no tests are needed for a pure rename.